In the string field row view, typing into the value box does nothing: the text never reaches the bound StringField. When the field's Value changes in code, the box also fails to refresh. Both directions of the binding should work, so that edits are kept and the box shows the current value.

Today OnTextFieldValueChanged has an empty body, so whatever the user types stays in TextFieldValue and the StringField never learns of it. Going the other way, OnFieldPropertyChanged refreshes the text only when PropertyName is null or exactly "value". The comment calls that match case-sensitive, and the property is Value, so a notice naming it probably never matches. That leaves a full refresh with a null name as the only path that updates the box. I'll compare against "Value" and keep the null case.

In the handler I'll cast Field to StringField with "as" and write TextFieldValue.StringValue into its Value only when the cast succeeds. That way a missing or different field type is skipped instead of throwing. Writing Value will probably raise PropertyChanged, which sets the box back to the same text. That looks harmless, but it still needs a check for cursor jumps or loops. A test should cover both directions: typed text lands in Value, and setting Value updates the box.